The IP-setter backup-restore test does not exercise the real path. The device it talks to listens on an address the SCL address edit skips, so the restore flow is not driven against a reachable device. The test should run against a device that really answers and checks the outcome.

Right now the test attaches a fake FTP device through AttachDevice and rewrites the placeholder 127.0.0.99 in RioConf_Backup.xml to ftp.Address. The added comment's premise is that a device answering on an address past 127.0.0.1 gets skipped by the SCL address edit, so the dialog never really drives against the device. The IED's own IP is probably left at whatever NewIed gives it. So the backup's address and the IED's address don't describe one reachable device in the way the dialog expects.

Rather than change IEDIPSetter or the address edit, I'll start a second FtpDeviceServer over the same ftp.Root with the RIO FTP credentials. I'll point the IED's Dso "IP" property at that server's Address, and use the same address in the backup file. The second server is disposed by its own using block, next to ftp. The test should pin down that initialize succeeds and the dialog completes with OK against that server's address.